The mesh export code no longer builds against the current topology, cull-mode and lines-export-mode enum definitions. It still refers to member names those enums no longer have. Line geometry and lines-export settings then cannot be exported at all. The code should compile again with the current names. Lines, line strips, thick lines and double-sided materials should export exactly as they do today.

Today `Mesh` dispatches on `TopologyType.LINES_ADJACENCY` and `LINES` to `UpdateLinesMeshPositions`. It builds its "none" material with `CullMode.NONE`. In the lines switch, `LinesExportMode.Lines` first forces `data.topology` to `TRIANGLES` and then calls `AddLine`, since thick lines are built as triangles. `LinesAdjacency` goes to `AddLineNew`. These member names are probably gone from the enums now, which is why the build breaks. I could add aliases to the enums, but they are probably shared definitions, so I update the references instead. Each old name maps to its current counterpart: `LineStrip`, `MD_CM_NONE`, `CompatibilityMode` and `New`.

The risk is a wrong mapping that quietly changes behaviour. The strip topology must still share the path with `LINES`. The compatibility mode must keep switching topology to triangles before geometry is added. The import code needs the same treatment: its old `None`/`Line` modes and `Polyline` topology get the current names, and `nint.Zero` becomes `IntPtr.Zero`. Tests should check three things. Compatibility mode yields triangle topology through `AddLine`. The new mode goes through `AddLineNew`. Strip meshes update their line positions, and "none" materials carry no culling.